Edges built from two float arrays carry a length of 0 and no direction, unlike edges built from two points. As a result, splitting such an edge into pieces fails whenever the requested lengths add up to more than zero, and anything relying on its direction breaks. Separately, the segment-intersection test gives wrong answers when the points are collinear. Both should behave correctly.

The Edge(float[], float[]) constructor fills x1..z2, beginPoint and endPoint, but never sets length or normal. Two things depend on them. The edge-splitting routine compares the summed piece lengths against edge.length, so with length at 0 any positive total returns null. Anything that reads normal would get null. The fix belongs in the constructor: compute length as the Euclidean distance between the two endpoints, and build normal from beginPoint to endPoint, the same way the point-based constructor does. I will not patch each caller. After that, the comment above the length check about the constructor leaving length at 0 is stale and should be reduced. The parallel Edge class elsewhere in the project has the same constructor and needs the same fix.

In the intersection test, one branch builds v1 as the cross product of (p4,p2) and (p1,p2), then v2 as the cross of v1 with (p1,p2). If p4 is collinear with p1 and p2, v1 and v2 both become zero and the later projections mean nothing. When v2.Length() is 0, I return overlap instead. That is true if p3 or p4 lies between p1 and p2, or if p1 lies between p3 and p4, with touching endpoints counted because the comparison is <= 0. Tests should cover the array-built edge's length and split result, collinear overlapping segments, collinear segments touching only at an endpoint, and collinear disjoint segments.